Code that reads the profile drop-down on the ribbon has to cast every entry. It first casts `menu.Items` to `AACMenuItem`, then casts again to `AACMenuItemBase` just to read `Value`. That is noisy, and the casts only fail at run time. Callers, the tests among them, should be able to pick an item by its `ProfileConfig` value with no casts.

Today the profile test finds the "Import" and "P8" entries of `ddb_Profiles` through three casts. It calls `Cast<AACMenuItem>()` on `menu.Items`, then casts each item to `AACMenuItemBase` to reach `Value`, and only then casts that to `ProfileConfig` and compares `Key`. That chain implies `Items` is not typed as `AACMenuItem` and that `Value` is not reachable from `AACMenuItem` directly. The fix belongs in the drop-down button and menu item types, which probably need changes elsewhere in the project. Once `Items` yields `AACMenuItem` and `Value` is reachable from it, the test can call `Single` on `menu.Items` and read `i.Value` with only the `ProfileConfig` cast.

I prefer tightening the types over adding a helper in the test. Every caller benefits, and a wrong item type then fails at compile time. The `ProfileConfig` cast stays, since `Value` is still a general object. The test keeps its behaviour. It switches the active profile to Import, switches back to P8, deletes it, and asserts the profile node is gone. So it should still compile and pass against the newly typed collection. Other places that still cast ribbon items need a look too.